Relative references to the shared component library, such as `Libraries.Components.Gradient.GradientPanel`, can stop resolving in the Configurator module's designer code. If that happens, the QuantumExportDialog form and its siblings fail to compile. They should always bind to the `de.allalia` library types, whatever namespaces exist nearby.

The QuantumExportDialog designer declares and creates `pNavigation` as `Libraries.Components.Gradient.GradientPanel`. That partial name is resolved by walking outward from `de.allalia.ChampionSeries.Modules.Configurator.io.export.Quantum`. It only lands on `de.allalia.Libraries` because no closer namespace named `Libraries` currently exists along that path. Once one does, or once the project's namespace layout shifts, the name binds to the wrong place or to nothing, and the designer file breaks. This is fragile, and it is probably the same problem hitting the printing dialogs and the configurator views.

I'll spell out `de.allalia.Libraries.Components.Gradient.GradientPanel` at both the field declaration and the `new` expression. A `using` directive would be the other option, but the designer regenerates this code and keeps writing the qualified path, so an explicit name is more stable. Some sibling files go further and use `global::`. The plain `de.allalia` form still depends on no nested `de` namespace existing, which I still need to check. A clean build of the module is the real test, and the form should still show the navigation panel as before.